During the new-employee entry workflow (and the employee-copy workflow), answering "Yes" to "Soll jetzt ein weiterer Lohnfaktor erfasst werden?" gives a blank wage factor row. That row is not tied to the new employee and is valid from today, not from his employment date, so the user has to re-pick the employee and fix the date. Further wage factor rows added in a workflow should belong to the workflow's employee and start at his employment date.

Right now CreateImpl in VEEWageFactor builds an EEWageFactor that is valid from DateTime.Today, with an empty root. Only picking an employee afterwards moves the date behind his journalized period. That works for free editing. In a workflow, though, the controller already knows the employee (WfEmployment), and every row has to be his and valid from his employment start. Only the first row seems to get that today, probably from the workflow setup. So when I check mController.Workflow != null, I give the new root the employee from WfEmployment.GetRoot() and set the internal valid-from to WfEmployment.GetValidFrom(). Putting this in CreateImpl rather than in the dialog's "Yes" path means every row created during the workflow is covered, the copy workflow included. Outside a workflow, nothing changes.

The entry test should save once and answer Yes, which is the default answer. Then it checks that column 1 shows "1010" for both rows, looks up the rate factor in the second row, and saves again answering No. The question should come up twice, and the workflow should end. There should be two saved EEWageFactor records for the hired employee, each with a single version valid from the entry date, and together they should cover the Amount and Rate factor IDs. I compare them order-independently, because the select order is not guaranteed.